In the axis label layout code, two spots measure the first label's text only to read its height, yet each keeps the whole measured size in a temporary variable first. The code should read the height directly, with the same layout results, so the intent is clearer.

In the label placement logic, after the staggering check I call g.MeasureString on label[0].ToString(labelFormat) with the axis font, store the result in a SizeF named s, and then copy s.Height into h. The later branch that sets totalLength when label.Count is greater than 1 does the same thing. In both places s is used only to reach Height, so the extra local adds noise and makes a reader check whether Width matters anywhere. It doesn't in these scopes.

I'll take .Height straight off the MeasureString call in both places. This is cleaner than hoisting a shared measurement, because the two sites sit in different branches and one of them only runs under the label.Count check. Behaviour stays the same: one MeasureString call per site, same arguments, same font. h still feeds heightFits against interval, and totalLength is still compared afterwards. No other code needs to change. Existing rendering tests should give the same label positions and stagger decisions.